The ETS HI-60xx field probe driver no longer lines up with the shared driver conventions that the other field probe drivers are moving to. It declares a probe sensor type, an interface and a field unit that differ from its siblings, and it builds one readout choice from a special-values enum. The driver should report the same sensor classification, serial interface and field unit as the other external probes, so it builds and behaves the same way as its siblings.

The constructor now sets ProbeSensorType to FieldLowToHigh and sets the interface parameter to Interfaces.VirtualComPort. Its last "Nr.Reads" choice is built from SpecialValuesEnum.Infinity.ToString(). The read path passes OutputUnit to Probe.CalculateProbeFieldOutput. The sibling drivers (HI-6113, PMM OR-03, narda NBM-520) are being moved to ProbeSensorType.ExternalSenzor, Interfaces.ASRL and FieldStrengthUnit.Vperm, so this driver should use the same values. I'm not sure the old enum members, such as VirtualComPort or FieldLowToHigh, still exist. That needs a look.

For the readout list, I'll write the literal "Infinity" in place of the enum call. The HI-6113 driver does the same with "MAX". This keeps the string the user sees exactly as it was, so a saved value still matches, and it removes this list's dependence on SpecialValuesEnum. Any code that compares against the Infinity value to mean "unbounded reads" still needs to compare against the same text, so I should check that comparison. For the output unit, I pass FieldStrengthUnit.Vperm directly and not OutputUnit. The weighted averages are probably already in V/m, so the conversion call should be told that explicitly. I should check that OutputUnit isn't relied on elsewhere in the result path.

A test should check three things. The constructor exposes ExternalSenzor and the ASRL interface. The Nr.Reads choices still end with "Infinity", and the default is "5". A measurement is computed with Vperm as the input unit.